The field holding the ID of the currently loaded item has an unreadable name, BAAABABA1908, in the host-table load and in every other consumer's load method. Give it a clear name that says it holds the loaded record's ID, so readers can follow the loading code.

In this load method the incoming inItemIdentifier is stored in this.BAAABABA1908. The shared parameter collection AABBABAB457 is then cleared, and an "inItemID" Int parameter is added whose value is read back from that field. After that, OnFillTable is raised for FillTableType.HostTable. The field's role is plain: it is the ID of the record now being loaded, and other code reads it. The name gives no hint of that, which makes all of these load paths hard to follow. I am renaming the field to recordId. Nothing in the logic changes, and the "inItemID" parameter name stays exactly as it is, because the fill lookup depends on it.

The field is probably declared on a shared base class, since one consumer reaches it through base. That means the declaration and every use have to change together: the host, package, operation, actor, stereotype, class, use-case, style, filter, output-style-set, citation-style, search-attribute and attribute loads, plus any place that reads the field during later saves. A leftover reference will fail to compile, so a clean build is the main check. A test should confirm that loading an item still sends inItemID equal to the requested ID and leaves recordId holding that ID.